The shared client and server helper code has moved out of the CarpaClientCommon and CarpaServerCommon namespaces into CarpaClient, CarpaClient.Common and CarpaServer.Common. This bill code still points at the old names and no longer builds. It should compile against the new namespaces, and its behaviour must not change.

This file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In the price and quantity path it calls CarpaClientCommon.FormatData.FormatQty and FormatPrice by fully qualified name before it multiplies qty by price and checks the total against the limit. The helpers now live under CarpaClient and CarpaClient.Common, and the proxies live under CarpaServer.Common.Proxy, so those references break. Because the file sits in CarpaClient.Bill, I considered dropping the qualifier and relying on the enclosing namespace. I'd rather keep the explicit CarpaClient.FormatData prefix, the same form the sibling Vch, Report and other Bill files use. That keeps the change a plain rename and lowers the risk of an ambiguous lookup.

The namespace list and the two FormatData qualifiers are the only things that change. The rounding, the multiplication and the limit check stay as they are. The other files that use these helpers need the same rename, and the rest of the project probably needs a search for leftover CarpaClientCommon and CarpaServerCommon references. A build, plus a quick check that qty × price over the limit is still refused, is enough to pin this down.